The result-tip panel's downgrade logic compares the incoming tip code against the bare literals 1 and 3. That makes it unclear which suggestions are meant and lets them drift from the tip-model enum. The checks should be written against the named pet and role suggestion values, with behaviour unchanged.

Before the panel opens, the method downgrades the caller's suggestion. A code of 1 is treated as the pet suggestion: if PetManager reports every pet owned, it becomes role 101 with a fixed message, or none if every role is also unlocked. A code of 3 is treated as the role suggestion and checks LTUIInterface.instance.IsAllRoleUnlock(). The problem is only readability and coupling. The literals mean something only because they happen to match the TipModel members buyPet and buyRole, and nothing ties them together if the enum is renumbered.

I compare (int)TipModel.buyPet and (int)TipModel.buyRole against the int parameter. Changing the parameter's type would touch every caller, which is more than this cleanup needs. I should confirm that buyPet is 1 and buyRole is 3 in the enum, so the method behaves exactly as before. That includes codes other than 1 or 3 still ending as none. A test should pin down that each input code produces the same final tip as it does today.